The event handlers on the base form for the check combo boxes and the date picker (cmb_DropDown, cmb_TextChanged, cmb_KeyDown, dt_TextChanged) take parameters named A_0 and A_1. These names say nothing about what the parameters are. Anyone reading or debugging these handlers has to work out by hand that the first is the control raising the event and the second is its event data. The same naming appears in other forms' handlers, such as the Qcs form's load handler. The handler parameters should use the usual WinForms names so the code reads clearly. Behaviour must stay exactly the same.

Today the handlers cmb_DropDown, cmb_TextChanged, cmb_KeyDown and dt_TextChanged all have the signature (object A_0, EventArgs A_1), or KeyEventArgs for the key handler. Each one casts A_0 to the control type it expects, either BaseCheckComboBox or BaseCheckDateTimePicker. cmb_KeyDown also passes A_1 to GetKeyCode four times to tell Down, Up, Left and Right apart. The logic is fine. The trouble is only in how it reads. A_0 and A_1 hide the standard event-handler shape, so a reader can't see at a glance which argument is the sender and which is the event args.

I'll rename the parameters to sender and e, which is the convention WinForms designers and most handler code use. Parameter names aren't part of the delegate match, so wiring through += or the designer keeps working. The methods are internal and probably aren't called with named arguments anywhere. Still, I should search the project for any call that passes A_0: or A_1: by name, because that would stop compiling. Other options would be more descriptive names like comboBox or keyArgs, or changing the cast into a pattern match. I'll stick with the plain convention and a pure rename, so the change stays mechanical and easy to review. The casts stay where they are, including their current behaviour when the sender isn't the expected type.

Inside the bodies, every use of A_0 and A_1 has to change: the cast line in each handler, and all four GetKeyCode calls in cmb_KeyDown. I need to check that no local or field named e or sender is already in scope in these methods. A clash with a local would be a compile error, and a field of that name would simply be hidden by the parameter. None appear in the parts I'm touching, but I should look through the full bodies, including the longer stretches of cmb_DropDown and dt_TextChanged that I'm not editing. dt_TextChanged already returns early when GetCurrentItem(bind) is null, before the cast. The rename doesn't change that order. I'll leave the [MethodImpl(MethodImplOptions.NoInlining)] attributes in place because they have nothing to do with naming.

The same pattern shows up in other forms, such as Frm_Qcs_Load. I'll rename those together so the codebase stays consistent, keeping each rename limited to the signature and its uses in that method.

There's no new behaviour, so there's nothing new for a test to check. What matters is that nothing changes. The build must succeed. The Down, Up, Left and Right paths in cmb_KeyDown should still act the same, including not stepping back past strFrontFidle. A quick manual check of dropdown, typing and date entry on a form derived from Frm_Base would confirm that the handlers are still wired up and working.